The category grid view no longer fits the shared child-view base and document model that the other grid views (tasks, projects) now use. It loads its grid through an older state-loading path, reads selection through a separate selection service, queues new-record commands instead of running them, and reports changes through an appointment-specific model call. The view should show the document's result areas in its saved layout, and create new records from the selection straight away. Its edits should reach the document's other views the same way the other grid views' edits do, so the views stay consistent.

Right now the constructor calls EnableStateLoad(200L, false) and relies on that path to lay out and fill m_Grid. RouteCommand forwards to m_RouterObject.Route. NewItem takes the selection from SelectionService.SelectedRecords and builds the ResultArea from GetModel().GetDataRuntimeGroup(). It then hands the CreateItemCommand to QueueNextEditFilter before calling RefreshView. The change handler calls GetModel().NotifyAppointmentChange. GridTaskView is moving to the base class's record-list, selection and UpdateDocumentViews calls. ProjectGridView now forwards UpdateDocumentViews to the model. Each of these older calls needs a look to see whether it still exists and behaves the same. The category view should follow that same route rather than keep its own variants.

For the grid, I apply the saved layout directly with m_Grid.ApplyGridLayout(document.GetGridLayout(200L)). I keep layout id 200 so existing saved layouts still apply. Then I build a ResultAreaRecordCollection over document.GetDatabase() with a null second argument, which probably means no filter. I keep it in a field and pass it to SetRecordList. The base locates the grid even inside panels, binds the list and makes the grid visible. Keeping a reference lets the view refresh or filter the same list later.

NewItem switches to the base GetSelectedRecords and to GetModel().GetDatabase() for the new ResultArea, which matches what the record collection is built on. It uses ExecuteCommand instead of queuing, so the record exists before RefreshView runs, and the refreshed grid should include it. The no-selection case stays as it is: SourceApt remains null and the category and parent are not copied. RouteCommand calls Handle on the shared router, and the change handler calls GetModel().UpdateDocumentViews, keeping its existing null check on the model.

A test should pin several things down. A freshly built view should have a visible grid bound to the document's result areas. NewItem with one selected record should produce a record carrying that record's category and ParentResultAreaId, and it should appear after the refresh. NewItem with nothing selected should still create a record. A change made in this view should reach the document's other views through UpdateDocumentViews.